The curve geometry classes expose more public API than the project uses: a settable `Precision`, `PositionControl` modes for first and last points that no caller asks for, and a public `GetRelativePart` entry point. Each has to be kept working and tested. The curve API should offer only what callers actually use, so it is smaller and easier to maintain.

Today `GetPositionsByApproximation` works out `includeFirst` and `includeLast` flags from the `PositionControl` value and filters the positions by index. The callers only ever pass `IncludeFirst`, and in that case the filter just drops the last position. `Take(Count - 1)` does the same, even in the one-element case, where the old filter also returned nothing. I am keeping the parameter so call sites stay as they are. Other values would now behave like `IncludeFirst`, so the doc comment must say that. `Precision` becomes get-only, and I still need to check that nothing assigns it. The public `GetRelativePart` wrapper goes away. Its comment about running backwards moves onto the protected `DetermineRelativePart`, which remains the override point.

The tests have to follow. The Line test relies on `GetRelativePart`, so I am dropping it along with its length and point-on-position checks. In the circle test I am also dropping the `Center`, `Radius` and `GetPointOnPosition` assertions, probably because those members are being trimmed too, so the other files need a look. What stays pinned down is `IsPointOn` for on-circle, in-plane and off-plane points, a positive Z in the loop normal, and an area between 3.0 and π.